The payer form's code carries clutter that makes it harder to read than it should be. The import and export handlers declare file-name locals up front that only copy the dialog's FileName once. The selection and refresh handlers build a Payer in a local just to assign it. The list returned by the store has the cryptic name lxl, and the BindingSource is declared on one line and created on the next. I want this tidied so the intent reads directly, with no change in behaviour. The receiver and record forms and some helpers have the same pattern and should get the same tidy-up.

In the payer form today, bt_Import_Click starts with openFileName set to string.Empty. It is assigned ofd.FileName only inside the ContainsKey("0") branch and then passed straight to Store.Current.PayerStore.Import. bt_Export_Click does the same with saveFileName and PayerStore.Export. Neither variable is read anywhere else in its method, so it holds the dialog's value only long enough to pass it on. The selection handler casts DataBoundItem to Payer into a local, and RefreshData creates a new Payer into a local, only to assign each one to UIPayer. Nothing here is a bug. The indirection just adds lines and, in lxl's case, a name that says nothing.

My plan is to inline each of these. I pass ofd.FileName and sfd.FileName directly to Import and Export. Both reads stay inside their using blocks, so the dialogs are still alive when FileName is read. I assign the cast result and new Payer() straight to UIPayer. I rename lxl to list and declare the BindingSource where it is created. I could have kept the locals and only given them better names, but they hold no state that anything reuses, so dropping them is simpler. The explanatory comments stay, placed next to the statements they describe.

I need to make sure none of this changes meaning. The cast with as still yields null for a row that is not bound to a Payer, exactly as before. RefreshData still sets the grid's DataSource to null first and binds only when the list is non-null and non-empty. The blank Payer still has Index 0, which the delete handler treats as nothing selected. The same inlining applies to the receiver form's import, export and selection handlers, and to its ReceiverStore construction, where the method group can be passed without wrapping it in new Action. It also applies to the record import and export code, FileNameGenerator, the Excel cell helpers, the unused exception variables in catch clauses, and isVersionEarly, which can return VersionCompare directly.

A test should pin down that behaviour is identical. Importing a file that passes the check should replace the payer list and refresh the grid. Exporting should write to the chosen path. Selecting a row should load that Payer into the form. After a refresh, no row should be selected and UIPayer should be a fresh Payer with Index 0.